After a heart is sent to a friend from the home page, the friend's row in the normal ranking and the one in the maniac ranking both grey out, but the wait before another heart can be sent is not tracked consistently between them. The time the button was disabled ends up on the maniac row rather than the normal row that holds the time limit. Both rows should count down from the same send and unlock together.

In the success branch, where the first result field is 0, the code greys the heart button, disables it, and shows the LimitPanel on both the friendRankingContent and friendRankingManiacContent rows for heartSendID. The comment says the normal row's HeartSendLimitCountDown gets its time limit from the second result field. But disableFlag and timeDisable are written to the maniac row's component. So the component that holds the limit never learns when it was disabled, and the maniac row holds a start time with no limit to measure it against. That split is the likely cause of the wrong or missing count-down.

I will write disableFlag and timeDisable to the normal row's component, so the limit and the start time live on one object. I could instead give each row its own full copy, but I will have the maniac row read its count-down from the normal row. That still needs a check inside HeartSendLimitCountDown, and I will update the comment to say so. Greying out both rows and showing both panels stays as it is. A test should send a heart, then check that both rows are disabled, both show a count-down, and both become interactable again once the limit passes.